When a preference value is malformed, for example a standard bond length that is not a number or a "$$KEY:" line missing its unit, the editor ends up with a null preference instead of the default. The fallback the callers already have never runs. Font preferences have a related problem: a font whose name contains spaces, such as "Times New Roman 120 1", is split wrongly, so the name, size and style come out garbled or parsing fails. Bad values should fall back to the defaults, and multi-word font names should load correctly.

Right now `GetNumberWithUnit` and `GetNumberWithUnitV2` wrap the `Convert.ToDouble` and unit conversion in a try with an empty catch, then return `varNumberUnit`. A bad string therefore comes back as a null `NumberUnit`, not as an error. The caller near the top already sits inside a try/catch whose catch block falls back to the default. Because the helper never throws, that catch is dead for bad input, and `StandardBondLengthWithUnit` is quietly set to null. `GetSequeceSpaceValue` has the same shape. When the line has fewer than three space-separated parts, its catch sets the result to null, even though a `defaultValue` is passed in.

One option is to have each helper return a default itself, for instance `defaultValue` in `GetSequeceSpaceValue`. `GetNumberWithUnit` has no default to hand, though, and the callers already own both the fallback and the `catch (Exception ex)` handling. I would rather have the helpers rethrow and keep one policy in the callers than spread a second copy of the fallback into the helpers. So each empty catch becomes a bare `throw`, and the comments that describe the old null-swallowing behaviour change to say the error reaches the caller. The `GetSequeceSpaceValue` summary should also stop promising a null return. Every caller of these three helpers still needs a check that it really does catch. Otherwise a bad preference now escapes further up than before, so any uncaught call site needs its own handling.

For `GetFont`, the code reads `strArray[0]`, `[1]` and `[2]` directly, so any space in the font name shifts size and style one slot to the right. I will count from the end instead. Let `iCount` be `Math.Max(strArray.Length, 3)`. The last part is the style bitmask, the one before it is the size in tenths of a point, and everything before those is joined back with single spaces to form the name. With exactly three parts this gives the same result as today. The existing quote stripping and `Trim` on the name still apply afterwards, so quoted multi-word names still work.

Edge cases: with fewer than three parts, `iCount` stays at 3 and reading `strArray[2]`, or `strArray[1]` for a single part, still throws an index error, just as the current code does. The null checks on array elements are effectively no-ops, because `Split` never yields nulls. Runs of spaces inside a name produce empty parts. Joining them back with single spaces rebuilds the original spacing, so the name survives unchanged.

Tests should pin down four things. A non-numeric bond length ends up as the default and not null. A short `$$KEY:` line reaches the caller's catch. "Arial 120 1" still gives bold 12pt Arial. "Times New Roman 120 2" gives italic 12pt Times New Roman.